The desktop form needs three fixes. Saving options and reading them back should restore the chosen output type ("Image tags" or "MathML tags"), just as it already restores point size and image type. The verbosity setting should control what Generate reports. At "debug", it should also report how many equations were processed. At "mute", it should show nothing, not even parameter warnings, though defaults must still be used. Finally, cancelling the Open dialog should show no message and leave the current input file unchanged, even if that file has since been deleted from disk.

The form tests already cover three areas: opening an input file and then cancelling a second open, saving and reading an options file, and generating with bad parameter values. Today the bad-values test expects exactly one message from Generate. That message collects the pointsize, dpi and colour complaints and notes that defaults will be used. The verbosity combo box has no visible effect in that path. The options round trip checks point size, image type and the input document, but not the output type, so it probably is never written or never read back. The cancel case does not check that no message appears, and the previous file still exists at that point, so a cancel that quietly re-reads the old file would go unnoticed.

For verbosity, I want the setting in cboVerbosity to decide which messages reach the user. That should be one check where messages are shown, not separate checks scattered around. At "debug", an extra summary "2 equation(s) processed." follows the parameter warnings. At "mute", nothing is shown at all, including the parameter-warning message. The defaults must still apply in that case: the output should still contain mathsize="24pt" and the status should still read "Images saved to _images". Muting must not change what is generated, only what is displayed. The count needs to come from the equation composer's actual processing, not from a guess.

For the options file, cboOutputtype needs to be saved alongside PointSize and the other elements, and restored when the file is read. Reading it back has to select the matching item, as cboImagetype does. I still need to check how older options files without this element are handled. Probably the current selection should simply stay as it is. For cancel, the open handler should return straight away when the dialog result is Cancel. It must not touch the input, the status text or the file system.

The tests should pin down each of these. The open test deletes the other file before cancelling, then asserts no messages and an unchanged "Input file:" status. The options test sets "Image tags", saves, switches to "MathML tags", reads the file back and expects "Image tags" again. The bad-values test sets "debug" and expects exactly two messages in order: the warnings first, then the processed count. It then sets "mute", generates again and expects no messages. I am renaming that test so its name says that messages are reported together unless muted.